When a supplier and contract are chosen for a new purchase order, the products grid shows the wrong "available" figure for each product. It should show the quantity granted by the contract for that product, because that is the ceiling a buyer can order against. Also, the template-download and spreadsheet-upload steps that follow need to know which contract and supplier the user picked, and today they cannot get it. Both should work, so the grid limits are right and the spreadsheet path refers to the same contract.

The action that builds the product rows calls _servicecontractproduct.GetListByOtherValues with SupplierID, ContractID and "PurchaseOrder". It then maps each contract product to a PurchaseOrderProduct<Guid> with the ordered quantity set to 0. The available quantity is taken from item.PurchaseOrderProductQuantity. The comment above that line says the contract's quantity should become the available amount, so this is the wrong field. The right source is item.ContractProductQuantity, which sits next to ContractProductComment, a field the mapping already reads. I am changing only that assignment. The ordered quantity stays at 0 and the comment mapping stays as it is.

The template and spreadsheet actions get their contract and supplier from session, so the selection has to be stored there. The easiest place is this action, right after the contract products are fetched, because both IDs are already in hand. I store them as strings under "SupplierID" and "ContractID". That needs the Microsoft.AspNetCore.Http using for SetString. One edge case: this action has no try/catch, so if the service call throws, the session keeps the previous selection. I should check that the readers handle missing or stale values. I am also making the class partial so its actions can be split across more than one file. The Core.Extensions and Core.Notification usings are probably unused here. I will confirm that the build still passes without them.

A test should check that each grid row's PurchaseOrderProductQuantityAvailable equals the contract product's ContractProductQuantity, and that PurchaseOrderProductQuantity starts at 0. It should also check that after the action runs, the session holds the given SupplierID and ContractID as strings, so the template and spreadsheet actions see the same contract.